The ADC form no longer builds against the updated CZGLib LZG2 block types. The enum member it uses to find the owner's analog input blocks has been renamed, so the lookup fails to compile. The form should keep finding the same blocks and filling the grid as before.

When it fills dataGridViewADC, the form computes j, the block's position among the owner's analog blocks. It gets this by asking block.Owner.GetBlocksOfType for LzgBlockType2.ANALOG and taking IndexOf(block). Together with the output counter k, j indexes the backup arrays. The library's block-type enum now names this kind Module_AnalogInput instead of ANALOG. Other code in the same update is also moving to renamed members, such as VerCore and DebugLevel.Info, so this looks like one library-wide rename rather than a change in meaning.

The fix is to point the lookup at the new enum name and leave everything else alone. I should not recompute j another way, for example by filtering blocks myself, because the backup arrays depend on the exact ordering that GetBlocksOfType returns. It still needs checking whether Module_AnalogInput covers exactly the set ANALOG did. If it does not, j shifts and the backups land on the wrong rows. If the block is missing from the list, IndexOf returns -1. A test should check that j matches the block's old index for a device with several analog blocks.